Across the stock view models, local variables carry throwaway names like `d`, `p`, `dt`, `val`, `para` and `k`. That makes the dialog-opening and list-handling code harder to read and review. They should get names that say what they hold, with behaviour left exactly as it is.

In `SetDateTime` the parameter bag built for the "SelectDateTimeView" dialog is called `d`. It gets the "start" and "end" keys from `DataModel.StartTimes` and `DataModel.EndTimes` and is then passed to `_dialogService.ShowDialog` with the `OnCallback` continuation. The one-letter name tells a reader nothing. The same habit shows up elsewhere: `p` for dialog parameters and for new rows, `dt` for a count or a found row, `para` for product query results, `val` for an all-selected flag, `k` for a parked item. I'm choosing names by role, so `dialogParameters` everywhere a `DialogParameters` is built, rather than something tied to one dialog. That way the pattern reads the same in every view model.

This is a pure rename. The dialog name, the key strings, the values and the callback stay the same, and so does the order of the `Add` calls. No new test is needed. Existing tests or a build that exercises these dialogs should pass unchanged. I still need to check that each new name doesn't shadow a field or property in its class.